Event participants come out with the wrong entity types. A participant added by contact is tagged as a file-storage contact, and one added by role is tagged as a file-storage mailbox. Anything that resolves or displays participants by entity type then picks the wrong kind of entity. Contacts should be tagged as contacts and roles as roles.

While building eventDetail.Participants, this code adds an EventParticipant for each participant with a ContactId, using EntityTypes.FileStorage_Contact. For a participant with a RoleId, it uses EntityTypes.FileStorage_Mailbox. The ids are right, but the types are wrong: a role id marked as a mailbox is probably looked up in the wrong table, or dropped. EntityTypes already has Contact and Role values, so the fix is to use EntityTypes.Contact and EntityTypes.Role. The EntityId and AccessType assignments stay as they are.

I still need to check whether any consumer, or any stored data, relies on the old FileStorage_* values for event participants. If so, that consumer or data needs a matching update. The neighbouring calendar service is also being reworked to map between DAL and contract calendar types, so I should make sure these enum references are the contract ones. A test should build an event with one contact participant and one role participant. It should then assert each EventParticipant's EntityType (Contact and Role), EntityId and AccessType.